The monster-attack mail we show players leaves out most of what the server already sends about a fight. Players can't see the hero's energy before the attack, how much the hits spent, the hero's maximum energy, how many hits landed, how many were critical, or what trophies were won. The mail screen needs these fields so the report is complete.

Today MonsterMailData only exposes the attacker, the damage, the monster's health before the attack, the monster, and the battle place ("bp"), each read lazily through the GetCached helpers on BaseData. The payload also carries "hsp", "usp", "msp", "th", "ch" and "prs", but nothing reads them, so the UI has no way to reach them. I'll add read-only properties in the same style as the existing ones. The three energy values use GetCachedFloat, the hit counts use GetCachedInt, and the trophies use GetCached<ArrayData<PresentData>>. That matches how BattlePartyData is getting its own "prs" trophies, and how LootMailData is getting "rss" and "ac" alongside this. I'm not adding a separate wrapper type because the flat keys sit on the same object.

I'll extend the summary comment to document the new keys. Older mails won't have these keys, so I'll need to check what GetCachedFloat, GetCachedInt and GetCached return for an absent key, probably zero or null. Any UI that consumes Presents should tolerate null. A test should build a mail from a sample payload and check each value, including the float precision and that CriticalHits is read from "ch", not "th".